In MultiInfoDataManager, the coroutine that checks the opponent's network status is named with a typo, "checkNewworkStatus". It should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change. A similar misspelled helper elsewhere is being tidied at the same time.

MultiInfoDataManager sets both network status sprites to _sprNetworkOk and then starts a coroutine called checkNewworkStatus. That coroutine loops with while (true) and, per its comment, tracks the opponent's Wi-Fi state. OnDisable stops it with StopAllCoroutines. The only problem is the misspelled name. It is harmless at runtime, but anyone searching for "Network" will not find it. I'm renaming the method to checkNetworkStatus and updating the StartCoroutine call to match. I'm not renaming through a string argument because the call passes the IEnumerator directly, so the compiler will catch any call site I miss.

The method is private, so nothing outside this class should reference it. It is still worth a quick search for any string-based StartCoroutine or StopCoroutine that uses the old name, since the compiler would not flag that. Alongside this, MapTools gets the same treatment: getObstablePosition becomes getObstaclePosition at its definition and both call sites. No test is needed beyond checking that the project compiles and the status icons still update.